The party panel controller is hard to read. Several locals have meaningless names like `value`, `text` and `b`, and one variable is reused under the same generic name for unrelated things. The service-error handler skips the error dialog when it sees a bare literal 38, with no hint of what that code means. Please make this code self-explanatory: give locals names that say what they hold, and state the suppressed error in terms of the existing social error reason for "no connection". Behaviour must not change. Players should see exactly the same menus, toasts, slots and dialogs as today.

The controller works, but several methods are hard to follow. In the party-member click handler, a `ShowPartyMenuMessage` sits in a local called `value` and is then deep-broadcast. In the slot refresh loop, a `PartyMemberSlot` also lives in a local called `value`, filled from `emptySlots[k]` or from the sorted `others` array before `view.Broadcast`. The name-validation path gets its error string as `text` from `SocialTextUtility.ValidateName`, then passes it to both the toast and `request.onFailure`. `IsLocalPlayer` compares against a local named `b`, and `StripPrefix` holds its string-table prefix in `value`. None of these names say what the thing is.

The least readable spot is `ShowServiceError`. It skips `ErrorReporter.ShowErrorDialog` when `behaviour.errorCode != 38` is false. The comment only repeats the number. The project already has a `SocialErrorReason` type with a `STR_SOCIAL_REASON_NO_CONNECTION` member, and that is the meaning here. So I'll cast the error code to `SocialErrorReason` and compare against that member, and expand the comment to say "no connection". Before relying on it, I need to confirm that member's underlying value really is 38. If it isn't, the comparison changes meaning and a dialog would start showing, or stop showing, for the wrong code. I also need to check that `errorCode`'s type allows a plain enum cast.

I'm choosing an explicit cast to the enum over a new named integer constant in this class. A private constant would duplicate knowledge the enum already holds, and the two could drift apart. The enum is the single place where error reasons are named, so comparing against it keeps this check tied to the same source other social code probably uses.

The renames are local and mechanical. `menuMessage` for the popup message, `slot` for the member slot, `nameError` for the validation output, `localName` for the stripped local username, `prefix` for the string-table prefix. In `OnPartyStatusChanged`, the `message` local is used once right after it is built, so I'll build the `PartyStatusMessage` inline in the `DeepBroadcast` call. The early-return null check for a departed member stays as it is, and so do both branches choosing `CancelPendingInvitation` or `RemoveFromParty`. The case-insensitive `string.Compare` stays too, along with the string-table id and the loop bound of 4. Nothing outside this file needs to change, because every renamed symbol is a local.

The one real risk is scope. A new local name must not clash with another local or lambda capture in the same method. `slot` sits inside a loop body that already declares `member`, so I'll check that nearby code doesn't also use `slot`. The validation path has a delegate passed to `RequestPartyInfo` just below the new local. I need to make sure that lambda doesn't declare its own `nameError`, or the compiler will reject the shadowing.

A test should pin down that behaviour is identical. For `ShowServiceError`, a behaviour with error code 38 shows no dialog, and any other code shows one built from `errorTitle` and `errorBody`. For name validation, an invalid name raises a toast and calls `onFailure` with the same message string, then returns without requesting party info. For the leader's click handler, an invited member yields the cancel-invitation menu, other members get remove-from-party, and a missing member produces no broadcast. For the slot refresh, empty positions still get their preallocated empty slots.